Several methods and constructors in the snake-section code have cryptic one- or two-letter parameter names such as `sa`, `p` and `l`. This makes their meaning unclear to readers and in IntelliSense. Give them descriptive names so the intent is obvious, with no change in behaviour.

The `Section` constructor takes `sa`, which is stored in `_sinusoidalAngle` before `setSinusoidalDelta()` runs. `rotationChildIncrement(float p)` adds `p` to the child's `_rotation` when a child exists. `setLerp(float l)` just assigns `_lerp`. None of these names says what the value is, and `l` is easily misread as `1`. I'll rename them to `sinusoidalAngle`, `angle` and `lerp`, the first and last matching the fields they feed.

This is a pure rename of parameters and their uses inside each body. Callers pass these arguments by position, and renaming them changes no signatures by type. I should still check for any named-argument call sites using the old names, which would break. The same cleanup is going through other classes (`Wheel`, `ManaSprite`, the flash and light helpers), so the names stay consistent across the codebase. No new test is needed beyond confirming the build and that existing behaviour is unchanged.